The badge enchant page builds its list of enchant items from the old item-data enums, an "other" knapsack type and a badge-glyph item type. Those enums are being retired across the UI in favour of the shared inventory and item-type enums. The page should find badge enchant items under the new scheme so it keeps showing the right items.

The page gathers enchant candidates by asking the local player's inventory for everything of knapsack type ItemData.EKnapsackType.EKT_OTHER. It filters that to ItemData.EItemType.ITEM_TYPE_BADGE_GLYPH items that are also EnchantItem instances, then casts them. Other pages are already moving from the VirtualItem enums to EItemType and EItemID, so this lookup uses an old taxonomy that probably no longer matches how items are stored. I will pass (int)EInventoryType.BADGE to GetItemsByInventoryType and compare against (int)EItemType.BADGE_ENCHANT_ITEM. The int casts suggest the method and the Type field take plain ints. I keep the as-check, because it is what makes the ConvertAll cast safe, and the comment above it says so.

I still need to look at which inventory type badge enchant items are actually filed under. If they sit somewhere other than BADGE, the list comes back empty. A test should fill an inventory with one badge enchant item, one non-enchant item of the same type and one item of another type. Only the first should appear.